Several UI test classes each make their own scratch folder under the temp path and clean it up by hand. Some use a private helper, some repeat the same folder-creation lines inline, and most wrap the test body in Try/Finally with a recursive delete. This adds a level of nesting to every test that touches files and spreads the same few lines across classes. I want one shared way to get a throwaway folder for a test's files, with cleanup handled by a Using block. Deletion should still happen when a test fails, and the files must still be closed before the folder goes.

Today, in the block jobs tests, ConfigurationExportedWithTheEmptySpectrumImportsBackTheSameValues and ImportLeavesOutThePartsNotSelected both call a private NewFolder helper. It combines Path.GetTempPath() with a new Guid and creates the directory. Each test then opens a Try, nests a Using for the DtmSession inside it, builds file paths with Path.Combine, and in the Finally calls Directory.Delete(folder, True). The setup wizard test and the conversion table test copy the same pattern inline. The device trend tests keep a "trend-" prefixed folder as a field, create it in the constructor, delete it in Dispose, and probably route names through a local InFolder helper. That is the same idea written out four ways.

I will add a small disposable class next to DtmSession in the shared test support file, called TempFolder. Its field holds a Guid-named path under the temp folder. The constructor creates the directory, File(name) returns the combined path, and Dispose deletes the directory recursively. I prefer this to a shared static helper that returns a path, because a helper would still leave every caller writing its own Try/Finally. With IDisposable, cleanup fits the Using blocks the tests already have for DtmSession.

The ordering matters. Before, the session was disposed inside the Try, so any files it held were released before the Finally deleted the folder. I will write the combined form, Using folder As New TempFolder(), s As New DtmSession(). VB treats that like nested Usings, so s is disposed before folder, which keeps the old order. If the DtmSession constructor throws, the folder is still disposed. In ConversionTableTests the files are written before the session opens, so the session stays as its own inner Using inside the folder's Using. The device trend class keeps its IDisposable implementation and just forwards to m_Folder.Dispose(). The "trend-" prefix on the folder name goes away, which should not matter because nothing seems to depend on that name; I still need to check that nothing does.

There are some edge cases. If a test fails partway, Dispose still runs and removes everything, as the Finally did. If something still holds a file open when Dispose runs, Directory.Delete will throw, and that exception can mask the real assertion failure. That risk existed with the Finally block too, so the behavior is unchanged, not new. The export tests write "tank.cfg", "tank.dat" and "table.csv" through File(). The chain test writes "chain.dat" and "chain-0001.dat" side by side and links them by bare file name. So File must keep the names exactly as given, with no prefix or other change.

Once the callers move over, NewFolder in the block jobs tests has no users and goes. InFolder in the trend tests probably does too, once every call becomes m_Folder.File. I should also check whether the Imports of System.IO in these files are still needed. Path and Directory are gone from the changed tests, but other code such as IO.File.ReadAllBytes and File.WriteAllLines still uses file APIs. The Imports can stay unless the compiler flags them.

No new test is needed for TempFolder itself, since every file-based test exercises it. What the existing tests must still show is this: exports land in the folder and read back correctly, for example the "RADAR  DATA 1.00round trip" header and the 31-line CSV. Imports find those files, and the suite leaves no stray directories behind. The assertions themselves should stay untouched, so any change in outcome would come from the folder handling.